When a warehouse entry's category changes through Update, for example a shop reclassified as "仓库", the full list updates but the per-category lists do not. The row stays in the shop subset with its old data, the warehouse subset never gains it, and the row counts stay stale. After such an update, the entry should appear only under its new category, with both counts correct.

Update writes the new fields into WarehouseListDS and then picks a subset by the Category argument: "仓库" searches WListDS and otherwise SListDS, looking for the matching short name and copying the fields into that row. When the category actually changes, the row is still sitting in the other subset. The search in the new subset probably finds nothing, and the old subset keeps a row that should no longer be there. RowCountW and RowCountS are not touched, so they now describe the wrong membership. The code comment even says the lookup is driven by the new category rather than the old one, and that is the root of it.

I capture the row's previous "类别" before overwriting it. If it differs from Category, I rebuild both subsets with FillDS and refresh both counts. Moving a single DataRow between tables by hand would mean duplicating column copying and keeping order consistent, and FillDS already builds those sets. The common unchanged-category path keeps the in-place edit. A test should reclassify a shop as "仓库" and check that WListDS holds both names and the counts are 2 and 0. I should also check that FillDS keeps the same ordering as before.